The GetCustomFieldFilters method builds its result in a local simply called "list", which says nothing about what it holds. That makes the method harder to read and to maintain next to the other locals such as entityTypeDataList. The local should be renamed to describe its contents. Behaviour must not change: the same filters, titles and return value.

GetCustomFieldFilters creates a List<CustomFieldFilter> named list. For each entity type that has custom fields, it adds a filter titled with string 1823 followed by the entity type name in parentheses. If exactly one filter results, it retitles that filter to the plain string 1823, then returns the list. The name list is generic and reads poorly beside entityTypeDataList and customFields, so I want a name that states what the collection holds. customFieldFilters matches the return type IList<CustomFieldFilter>.

This is a pure rename of a local variable. Every use of it must change together: the declaration, the Add inside the loop, the Count == 1 check, the index 0 title assignment and the return. No signature or caller changes, and nothing outside the method refers to a local. I considered also reshaping the method, for example building the filters with a LINQ projection, but that risks a change in behaviour and is beyond a naming cleanup. Existing tests should still pass as they are. A useful test pins down both cases: a single filter receives the plain title, and two or more filters keep their entity-qualified titles.